The spare export converter no longer matches the current module enum. It still compares against ModuleShip, and it cannot be built without export manager and package arguments. Spare export should build and keep putting the right library id in IDLib on the ship, while still working in the library.

SpareToSerializeConverter decides which value goes into IDLib by checking whether AppManager.CommonInfo.Module equals CommonProgrammInfo.TypeModule.ModuleShip. On the ship it takes entity.Spare.IDLib. Otherwise it takes entity.Spare.Id. The module enum now seems to have been reduced to Ship and Company, since the sibling converters and the PMS form use Ship and Company where they used ModuleShip, ModuleLib, BAP_SHIP_PMS and COMPLEX_Ship. So I only rename the comparison to TypeModule.Ship and keep the ternary as it is. Rewriting the branch around Company would change what happens for any other module value, and I don't want that here.

The class also needs a parameterless constructor. SpareFromSerializeConverter and the new spare order item converters get one, so the converters are probably created generically or by reflection. Any other references to the old enum names across the project still need a look. A test should check that IDLib comes from Spare.IDLib when the module is Ship and from Spare.Id in the library.